Several tests each start the game from scratch in the same process, but static state does not come back to a clean, startup-like condition between them. Rerunning every type's static setup each time is heavy, order-sensitive and can misbehave. Each Start should put every mutable static back to the value it had when the game was first loaded, with collections emptied, so new card tests run in isolation.

Today Start walks every non-generic type in the game assembly, sets each non-literal, non-readonly static field to its default, and then invokes the type's static initializer again through reflection. That re-executes arbitrary static-constructor code on every test, in whatever order GetTypes happens to return, so one type's initializer can read another type's field before it has been reset. Readonly statics are skipped by the reset but still get reassigned when the initializer runs, and any side effects in those constructors repeat. Rather than replaying initializers, I'll capture each writable static's value once, on the first Start, keep it in a field cache, and on every Start write those values back.

Plain restoring is not enough for reference types: a List or Dictionary captured at first load is the same object the previous test filled. So for values that are IDictionary, or IList but not an array, I'll put a fresh instance of the same runtime type instead; arrays and everything else are restored as captured. The limits are worth keeping in mind: a collection that started with contents comes back empty, arrays and other mutable objects such as sets or queues are still shared, and the capture is taken before Host.Boot, so it probably reflects load-time values. A test should boot, mutate state such as CrashManager.CharaList, call Start again and find the list empty and the defaults back.